"Show on map" for a dealer does not work reliably. Coming from the dealer list, the map screen often opens without moving to the dealer, because the map is not ready yet when the request is handled, and the request is lost. When the dealer's marker is already on the map, its info window does not open. Fast panning can also let an outdated camera move redraw the markers over a newer one. The map should always move to the requested dealer and open its info window, and only the latest camera move should update the markers.

Right now OnResume calls ShowHaendlerOnMap whenever SelectedHaendlerAufDerKarteAnzeigen is set. ShowHaendlerOnMap copies that request into SelectedHaendler, clears it, saves it and then calls map.AnimateCamera inside a try block that only logs failures. If the map is not ready yet, the request is already gone and the camera move just produces a log entry. So a dealer sent from another screen is never shown, and no later code path picks the request up again.

The fix I want is to treat a missing map as "not yet" rather than "failed". ShowHaendlerOnMap returns at once when map is null, before it clears anything, so the request survives. The map-ready setup then calls it again after the camera and marker handlers are wired. I prefer this to retrying or delaying inside OnResume, because map-ready is the one moment the map is known to exist. I keep the OnResume call so that a request made while the map is already up is still served. Whichever call runs first with a map clears the request, so the dealer is shown only once. The try/catch around AnimateCamera stays, but its comment should no longer blame a map that is not ready.

The camera-change handler has a related bug. Each move cancels the current cancellationTokenSource and stores a new one in the field. After the one-second delay, the handler checks the field, not the source that belonged to its own move. A superseded move whose delay was cancelled lands in the catch and then reads the field. By then the field holds the newer, uncancelled source, so the old move goes on into UpdatePOIsAsync anyway. UpdatePOIsAsync also reads the field throughout: in the GetHaendlerForArea call, in the Task.Run tokens and in the cancellation checks between marker steps. I'll capture the source in a local right after it is swapped and use that local for the delay, the check and the call. Inside UpdatePOIsAsync every use should probably switch to the passed-in source. A newer move cancels exactly the source that this update holds, so the update stops partway through without being confused by later swaps.

The third problem is the minimum-gap check when new markers are placed. A dealer within minAbstand pixels of any existing marker in newMarkers sets removePoiFlag. That includes the dealer's own marker, whose distance is zero. So a dealer that already has a marker is probably treated as crowded out, and the saved selection cannot open its info window on the next update. I'll skip markers whose SqlID equals the dealer's Id. Other markers, including ones flagged for deletion, still block as before, and the comment should say so.

Edge cases: if the map becomes ready while an OnResume call is still saving the dealer, the request may already be cleared. The second call then does nothing, which is fine. Two nearby dealers must still block each other, since only a marker's own id is exempt. Whether the repository's GetHaendlerForArea honours the source it receives still needs a look.

The tests should pin down two flows. In the first, a dealer whose marker is already drawn is requested again, the map screen is restarted, and the marker list shows that dealer with its info window open. In the second, "Karte" is tapped from the dealer list while the map becomes ready only after resume, and the camera target ends at the dealer's coordinates instead of staying where it was.